Clicking the message text in the pop-up reminder window should reliably trigger the click action, including when the app runs under Mono, where the desktop tests drive the window. Today the clickable text is a link-style control, and its click handling is probably unreliable there. The text should still look and feel clickable.

The `PopWinNotifier` form shows its message in `lblContent`, which is a `LinkLabel` with `LinkBehavior.HoverUnderline`. It docks to fill and centres the text. The code does not use `LinkClicked`; it hooks the plain `Click` event to `lblContent_Click`. A `LinkLabel` handles mouse input itself around its link area. Under Mono, a click on the label probably does not always raise a plain `Click`, particularly away from the link text. All I want from this control is "the whole text area is clickable", so a plain `Label` is the simpler and more predictable choice. I'd rather not keep the `LinkLabel` and switch to `LinkClicked`, because that would tie the action to the link area and still depend on Mono's link handling.

To keep the link look, I give the `Label` a link-like fore colour, `Color.FromArgb(11, 93, 129)`, and a hand cursor. The hover underline goes away, which I accept. Docking, alignment, the `Click` hookup and the timer stay as they are. Any other code that sets `LinkLabel`-only members on `lblContent` still needs a look, because it would stop compiling. A test should show the pop-up, click the centre of the content area, and check that the click action runs.